Malformed commands sent to the game host crash the command handler instead of being rejected. A missing argument, a number that does not parse, or an unknown key name raises an exception. For example, "wait" alone, "tap 1 abc" or "key foo" all fail this way. A purely numeric key such as "key 65" is also accepted as a key code. Bad input should get the same response as an unrecognized command, so scripted sessions keep running.

Right now the handler assumes every command is well formed. `wait`, `swipe` and `show` index into `words` without checking its length, so a missing argument throws an index exception. `Number` calls `float.Parse`, so non-numeric text throws a format exception. `key` uses `Enum.Parse`, which throws on unknown names. It also quietly accepts numeric strings, because enum parsing takes integer values, so "key 65" turns into some arbitrary `KeyCode`. None of these failures reach the caller as a readable result. They probably escape as exceptions and end the command. The `default` branch already covers unknown commands, so I want every malformed form to fall into it with `goto default`. That is better than adding a separate error message for each case.

I'll change `Number` to a try-pattern built on `float.TryParse` with `NumberStyles.Float` and the invariant culture, and guard each case on word count and a successful parse. For `key` I'll use `Enum.TryParse` and also require the first character to be a letter, which rejects numeric key codes. `tap` is the tricky case. Three words with two valid numbers taps a coordinate. Any count other than two or three goes to default. So does three words with a non-numeric part, which falls through to the length check. Two words taps by name, as it does today. Tests should cover each command with too few words, with bad numbers, with numeric and unknown key names, and the still-working valid forms including scientific-notation floats.